The public settings API no longer builds against the core library. Properties such as DisplayedValue and SteppingOption hand the core setting values straight through, but the core now keeps its own enum types for these settings. The API must keep exposing its own enum types while still reading and writing the core settings correctly.

Right now the DisplayedValue getter returns _mainClass.HpdSettings.ActDimValueType as an ApiActiveDimensionValueType, and the setter stores the API value straight back. SteppingOption does the same with LocalRadialMode and ApiWdskRadialGridMode. That only compiles while the two sides are one type. Now HpdSettings uses QUADATO.Harness.Core.ActiveDimensionValueType and QUADATO.Harness.Core.Settings.WdskRadialGridMode, which are separate enums, and C# has no implicit conversion between them. The same break hits the other API wrappers: the length annotation, wire rounding, pattern, bundle algorithm, quality and workdesk grid properties, and the auto-backup EnumExtension aliases, which now point at Core.AutoBackupType.

I'll put explicit casts in both directions and fully qualify the types so neither namespace is ambiguous. The try/catch through ExceptionResolver and the AfterChangeSettings save stay where they are. The EnumExtension helper that the auto-backup aliases use would map by name. It is more robust, but it costs more for these simple one-to-one enums. A cast maps by numeric value, so I still need to check that each API and core pair has matching member values. A test should round-trip every member of each enum through the setter and getter and assert that the same API value comes back, so any later mismatch in ordering shows up.